Several room and RFP window classes do not build. Members such as SelectOccurrence, SplitOccurrences, Room, OpenYellowNote, EditRFP, FillDataItemSavingFirst, UpdateInfo and PopulateImageList on AbstractRoomArticleQuantityWindow, and similar members on the RFP and finishes windows, are declared as overrides. The base classes probably have no matching member to override. These classes must compile again. The concrete room windows must still be able to supply their own versions, so that, for example, a subclass's FillDataItemSavingFirst runs instead of the base's "must be reimplemented" message. The behaviour of every method must stay as it is.

Every affected member in AbstractRoomArticleQuantityWindow is marked `override`. Examples are SelectOccurrence(int, int), SplitOccurrences, ShowRoomLogWindow, the Room getter that casts oItem to AbstractRoom, OpenYellowNote, _CopyFromRoom, EditRFP, FillDataItemSavingFirst, ShowRFPLogWindow, UpdateInfo(AbstractRoom) and PopulateImageList. The same pattern appears on RFPWindow (CopyRFP, CopyRFPFrom, CopyPartOfRFPTo, EditDerivedData, EnableEquipmentForListType and others) and on the finishes window (ListType, Mode, GoNext, GoPrev, CanGoNext, CanGoPrev, CheckListItemDesc, FillDataSavingFirst). These names are specific to rooms, RFPs and finishes, so they are probably not declared virtual on the generic bases, such as ArticleQuantityWindow or RoomDynamicTabWindow. That would make each `override` a compile error.

The fix I want keeps the bodies unchanged and makes each of these members the first virtual declaration in its hierarchy, so I change `override` to `virtual`. I could drop the modifier altogether, but then the members would be non-virtual. Subclasses that override FillDataItemSavingFirst, whose base body only prints a "must be reimplemented" message through QOut, or UpdateInfo, would then fail to build or would silently hide the base. Marking them `new` has the same drawback. Adding abstract or virtual declarations to the generic base classes would put room-specific concepts into classes that have no business knowing about rooms. It would also spread the change much wider than needed. Declaring them `virtual` where they are implemented keeps the existing subclass `override`s valid and leaves the bases untouched.

The edge case I have to check is any member that the base really does declare as virtual or abstract. For such a member, switching to `virtual` would hide the base member and only produce a warning. Calls made through a base-typed reference would then stop reaching this implementation. That would be a quiet break in polymorphism, not a fix. So before I settle on this, I have to confirm each name against ArticleQuantityWindow, RoomDynamicTabWindow and the finishes base. Members like CheckRights, which stay `override` in the sibling file, show that some genuine overrides do exist next to these ones. I also need to watch the Clipper-style dynamic calls. ClipperCallingConvention attributes and __Usual parameters suggest that some of these methods are invoked late-bound by name. That path should be unaffected, but it is worth confirming that the calls resolve to the most-derived method.

The same class appears in more than one form, one in the Torvoza.Galtenix.Classes namespace and one without it. Both need the identical treatment, or one copy will keep failing. RFPWindow and the finishes window need it too. Other files probably carry the same pattern and need the same review. After that, any subclass that declares these members without `override` should get it, so that it does not trigger a hiding warning.

For tests, the main check is that the affected projects build without CS0115-style errors or new hiding warnings. Beyond that, I want a test that calls FillDataItemSavingFirst or UpdateInfo through an AbstractRoomArticleQuantityWindow reference on a concrete subclass and confirms that the subclass's version runs. I also want a check that the Room getter still returns oItem as an AbstractRoom.